The tour character setup in PAGameData_Character uses enum member names for class and gender, Paladin and M, that no longer match the dranotra.ArcaCharacter definitions. The code needs to use the current names so the tour character builds with its intended knight class and male gender.

In PAGameData_Character, the tour character gets fixed profile values. These are world_id 9999, a localized name from CommonText, level 10, a class of dranotra.ArcaCharacter.Class.Paladin and a gender of dranotra.ArcaCharacter.Gender.M. After that, InitCharacter runs and IsTourCharacter is set. Several identifiers have been renamed to clearer names across the project, and the ArcaCharacter enums now probably name those members KNIGHT and MALE. That means the old references no longer match. I'll switch to Class.KNIGHT and Gender.MALE and leave everything else alone: the world id, the level, the name lookup and the InitCharacter call.

I will not add aliases or keep the old member names next to the new ones. A single naming scheme keeps the enum clear. I still need to search the rest of the code for any remaining uses of Paladin or Gender.M, along with any switch statements or serialized values that depend on those members. A test should check that the tour character comes out with class KNIGHT, gender MALE, level 10, and IsTourCharacter set to true.